The Linux authorization logic cannot send the general config partition write sequence (start, data chunks, finish). These messages already exist for WiFi devices and share their fields. Linux devices need the same partition writes so that their configuration can be provisioned during authorization.

This file in Calrebex.AuthCollection.Auth.AuthBLL imports Module.ProtocolServer.LinuxCom, the Linux auth models and ElleLin. It does not import the WiFiCom namespace. So GeneralConfigPartitionStartReq, GeneralConfigPartitionDataReq and GeneralConfigPartitionFinishReq cannot be used here. The WiFi versions have the payload shape I want, so I reuse them instead of duplicating them under LinuxCom. The new ReadHomekitRsp follows the same idea by inheriting from GetHomekitAtokenRsp.

I don't add a plain using for the whole WiFiCom namespace. Next to LinuxCom, it would probably bring in same-named types such as request and response bases and make existing references ambiguous. So I alias just these three names to WiFiCom, the same way another LinuxAuthBll partial aliases LinuxAuthModel. I still need to check that no LinuxCom type has one of these names, or the alias would quietly take over.

A test should confirm that the Linux partition sequence serializes the same fields as the WiFi sequence, and that the project still compiles without ambiguity.